The two methods that collect action descriptions before and after the history cursor use a loop counter called `num`, which reads poorly. Across this UI code we want names that state their purpose, so these loops should use an ordinary index name, with no change in behaviour.

Both methods build a List<string> by walking `this.actions` and calling GetDescription on each entry. One runs from 0 up to, but not including, `this.cursor`. The other runs from `this.cursor` up to `this.actions.Count`. Each loop is written as an `if` guard around a `do … while`, inside a `checked` block, and uses a counter named `num`. The name is vague, and the same kind of cleanup is happening elsewhere, where parameters such as pTitle and finalName/groupName get names that match their use. Here I only rename the counter to `i`.

I could also rewrite each loop as a plain `for` or as a LINQ Skip/Take. I am keeping the guarded do-while and the checked context so the only change is the name and the behaviour stays exactly the same. That includes the empty-list result when the cursor is 0 or equals the count. Existing tests of the undo and redo description lists should pass unchanged.